The wave-completion and zombie-positioning tests are flaky. Clearing a wave sometimes leaves zombies alive, or kills them before they have settled. In the positioning test, zombies wander away from the spots the test puts them at. These tests should pass reliably.

The wave-clearing loop currently stops as soon as `waves.canStartNewWave` is true. On each pass it kills whatever `Alive()` returns and then runs for 0.5 seconds. As a result, zombies that spawn late or are still around can survive into the next wave. Killing them before the simulation runs may also hit them before they are fully set up. I'll make the loop keep going while either condition holds: the next wave can't start yet, or `Alive()` is not empty. Each pass will take a snapshot of the living zombies, run 0.5 seconds, and then deal 10000 damage to that snapshot.

In the test that places three zombies at fixed positions, I'll set `chaseSpeed` to 0 on each one before moving it. Otherwise they chase toward the player and end up somewhere else.

Related changes go with this. Fence's trigger now ignores colliders without `v_AIController`, and the enemy layer is now set in `EnemyBody` rather than on the prefabs. The tests should check that every zombie is dead before the next wave starts and that the placed zombies stay where they were put.